Several of our UI builder classes each carry their own private helper that makes a named child with a BoxCollider and a UIButton. Some also wire onClick by hand afterwards, and one has a variant that takes a handler. The copies are already drifting: some wire the click and some don't, and none can pass parameters to the handler. We want one shared way to build a clickable child, optionally bound to a handler method with arguments. Every builder should use it, so buttons are made the same way everywhere and a future fix lands in one place.

In this builder, the quest root and the die menu get their buttons from a private Button(parent, name). It creates a child, adds a BoxCollider and returns a fresh UIButton. Callers then add an EventDelegate to onClick themselves, as with OnQuestInfoButtonClicked, OnGiveUpQuestClicked, and "Yes"/"No" on the UIObjDieCheck. Another builder has the same private helper, differing only in a variable name. A third has ClickButton(root, name, menu, method), which binds the handler as it creates the button. A fourth has a Button(parent, name, handler, method) that also adds a UISprite and returns the GameObject. That makes four copies of the same collider-plus-UIButton idea.

I'll put one internal static Button on GamePrefabs, next to its own Child. It takes an optional target, a handler name and params parameters, and it only binds onClick when a target is given. That way the plain form covers callers that keep wiring themselves, and the bound form covers ClickButton and the sprite variant. I could instead make one existing private helper public and point the others at it. But GamePrefabs already owns Child and the prefab registration, so it is the natural home. The parameters are converted into EventDelegate.Parameter values, which lets later callers pass arguments without needing another helper.

In this file, the check page's Yes/No switch to the bound form, since they add the delegate straight away. The die page's confirm and giveUp stay on the plain form: confirm is handed into Script before its delegate is attached, so the click wiring still happens afterwards, as now. The quest buttons also stay plain with their explicit onClick.Add, which keeps their behaviour identical. After that the private Button here goes, and the equivalent one in the other builder goes too. ClickButton calls become Button, probably resolving to that file's own four-argument helper. That helper now delegates to GamePrefabs.Button and still adds its UISprite, so whatever it returns keeps its sprite.

One edge case is an empty parameters array. That should give an empty parameter list, which should behave like a delegate with none, but the EventDelegate behaviour still needs a look. A test should check four things. Every built button has exactly one BoxCollider and one UIButton. The bound form adds exactly one onClick delegate aimed at the named method. The unbound form adds none, so the explicit wiring isn't doubled. The sprite variant still carries its UISprite.